Two test classes each drive Mono's file dialog with their own copy of the same reflection hack, and the two copies have drifted apart. On a fresh profile the dialog can open in a virtual folder, so typing a full path is unreliable. Tests need one dependable way to answer file dialogs.

Right now this test class has a private static AnswerFileDialog that combines the test folder with a name. It then starts a 50 ms timer that looks for a visible "DialogForm", pulls "owner", sets fileNameComboBox's text and clicks openSaveButton through a Field helper. Another test class has a near-identical copy that instead invokes OnClickOpenSaveButton. Neither one sets the dialog's directory, and when the dialog starts in a virtual folder the typed path probably isn't honoured. I'll put a single protected static AnswerFileDialog(path) on the shared AppTest base. It calls FileDialog's private SetFileAndDirectory before filling the combo box and clicking the button.

This class keeps its name-based overload as a thin wrapper that builds the path from dir and delegates. It needs `new` because it now hides the inherited method. The other class simply drops its copy. I'd rather centralise the hack than patch both copies, since they have already diverged once. The existing save/open tests should still pass, ideally also on a clean profile where the dialog begins in a virtual folder.